The module inventory in the administration tools does not match what the deployment will actually use. It takes "configured modules" from a stored database list that can drift from the modules selected for the current license. Its per-file entries also lean on stored versions that are only reported for view files. The inventory should list the modules selected by the current license status against the module catalog. Each XML file should report the module name and version read from the file itself, compared with the stored version.

Right now the inventory lambda reads the catalog rows and rejects more than 5000 with a 422. It then returns three things: the status from `DescribeStatusAsync(connection, transaction, info, [], token)`, the rows, and `database.ConfiguredModulesAsync(transaction, info.Database, token)`. So the configured set is whatever was last stored, not what the license currently selects. The local `AddXmlFile` builds each `AdministrationModule` from precomputed dictionaries: hashes, sourcesByFile, fingerprints and versions. It defaults a missing stored version to `StoredVersion(null, 0)` and exposes version and existence only when `moduleView` is true. Nothing in it reads the file, so the file's own name and version are never checked against the stored version.

I will compute the selection with `synchronization.SelectedModules(await licenses.StatusAsync(token, false), rows)`, keeping the catalog limit check ahead of it. Since the status no longer needs the connection, I will switch to the non-async `DescribeStatus(info, [])`, which still needs a look to confirm it exists with that shape. I will reduce `AddXmlFile` to a call into a shared `AddModule(relative, path, moduleView, versions, modules, ct)`, which reads the XML for name and version. It takes the cancellation token because it now does I/O. After that I need to check whether hashes, sourcesByFile and fingerprints are still used anywhere else in this method. The meaning of the `false` argument to `StatusAsync` is unclear to me and is worth confirming. Tests should cover three cases: a stored configured list that differs from the license selection, where the inventory should follow the selection; an XML file whose declared version differs from the stored one; and a catalog over 5000 rows, which should still fail with `administration_module_catalog_limit`.